Work order photos are stored and looked up under several inconsistent image types (Database, WorkOrder, BeforePhoto), and enum members mix Dutch and English names. Photos saved under one type are missed by code that queries another, so pictures may not appear in the work order gallery or get uploaded. Every work order photo should use one image type everywhere.

This activity builds the gallery list for a work order. Attachments coming from the server are wrapped in an ImageModel tagged ImageType.Database, both for thumbnails and for full images. The local lookup then asks ImageService.GetImages for items with the current WorkOrderId and ImageType.Database. Elsewhere, the camera screen saves new pictures as BeforePhoto, and the upload service picks up ImageType.WorkOrder. Because the same photo ends up under different types, a query keyed on one type probably misses photos saved under another. The other enum names (Alleen_ritsoort, Urenregistratie, Geen_overnemen, CUSTOMER_SIGNATURE) are inconsistent in the same way.

I'm settling on one member, ImageType.Photo, for all work order photos, and PhotoChecklist for checklist pictures. Keeping Database as an alias would leave the split in place. In this file, both server-attachment branches and the local query switch to Photo, so the gallery's local query matches what the camera and upload code use. Photos already stored under the old numeric values still need a look, because they would drop out of these queries. A test should check that a photo saved from the camera shows up in this gallery's local query and in the upload service's pending-photo query.